The rival test checks only that the rival builds its HQ and that forced share purchases land. It never shows that the rival's behaviour tree actually gets turns during normal play. Teardown can also race the rival's zone setup. The test should prove the rival is scheduled and ticked as days pass, and it should end cleanly.

Today the test waits until `ai.hqBuilt` is true and asserts that the tree exists. It then forces a share purchase through the console. Nothing checks that the AI manager's scheduling ever turns the tree on. In the game setup the rival now gets a turn every day, because the round-robin interval is 1. The rival's share cooldowns are also set short. So I can take the tree from the brain state, click "Speed3", and run until `tree.ExecutionStatus` is no longer `Inactive`, with a cap of 600. After that I assert the status is not `Inactive`. Waiting on the status is better than waiting a fixed number of days, because it is tied to what the scheduler actually does.

Quitting is the other problem. The rival's zones are probably built on a worker thread. If the world is destroyed mid-build, the quit can fail. The zone code now returns early when the contour is empty, but I also want to let the work finish. Running 60 frames in the finally block before `GameStart.Quit()` gives it that time, and it runs whether or not the test body passed.